Juggling enemies doesn't work end to end. Two punches in a row should launch an enemy into the air, and a jumping punch (the slam) should then drive it back to the ground. Today the slam leaves the enemy airborne, so this combo, a core street-fighting move, is broken and untested.

When ControladorEnemigo sees the player in "Slam" or "Slam 0", it multiplies the drift h by 8, sets j to -5 and marks slaming. It never ends the enemy's jump, so the jump flag probably stays set and the enemy keeps its airborne behaviour. Setting jumpEnd there should probably let the existing landing path run instead of my writing a second landing routine. The test host has its own problem. HostPhysics keeps a touching set, and when HostAnimator hides a hitbox and shows it again, the old pair is still recorded. The second punch then likely starts no new contact. When a hitbox is shown, I'll clear any pair that involves it, across every HostPhysics, so each swing counts as a fresh contact.

The test should play Scenes.AlexiaStart, punch twice and check that the enemy has jump set and is above ground + 0.5. It should then tap Jump and Punch and check that jump is false, that y lies between ground − 0.5 and ground + 0.2, and that the animator is in "Fall".